When the Zoom tool is selected, its help text makes the status bar at the bottom of the main window taller. The plan view and its scroll bar are not laid out again, so the bottom of the plan and the scroll bar end up hidden behind the status bar. After that, Zoom All fits the room to a view that is partly covered. The plan should always stay above the status bar, whatever height the status bar has, and Zoom All should fit the room into the area that is actually visible.

The form's layout is redone in frm_Display_Resize. That handler is only hooked to the form's own resizing. The StatusStrip property setter only stores the value in _StatusStrip. When a tool's help text wraps and the status strip grows, the window size does not change, so nothing repositions contentSplit. The split keeps its old bottom edge and the strip covers it. I could recompute the layout wherever status text is set. There are probably several such places, and any new one would bring the bug back. The better fix is to react to the strip itself: in the StatusStrip setter, detach frm_Display_Resize from the old strip's Resize event and attach it to the new one. Any height change then triggers the same layout pass the form already uses. I have to handle a null old or new value, and unhooking before reassigning keeps a replaced strip from firing the handler twice. I still need to check that frm_Display_Resize handles being called before the form is fully built, and that it does not change the strip's size in a way that loops back into itself.

For the test, the zoom test currently checks the Zoom All fit before it presses Zoom. That order never exercises the tall status bar. I'll press Zoom first, check that contentSplit.Bottom is no greater than StatusStrip.Top, and then press ZoomAll so the fit is measured against the smaller display. The existing fit check compares 3600 and 3000 divided by PixelSize against the display's ClientSize, so it does not confirm that the view is resized rather than just overlapped. The "below" flag goes into the returned string, and the expected value gains a leading True.

I also want to harden the file-loading test. It writes bad.vrs into the data folder and leaves it there. A leftover file could affect later tests that list or open data files. I'll wrap the post and dialog check in try/finally and delete the file afterwards, so it is removed even when the assertion fails.